Several methods store a value in a local variable only to return it on the next line. In World, these are GetBackgroundSprite and GetIconSprite. The same pattern appears in other classes. It adds noise and trips analyzer warnings. These methods should return the expression directly, with no change in behavior.

In World, GetBackgroundSprite calls ResourceManager.Instance.LoadSprite with BackgroundSpriteSheet and BackgroundSprite. It assigns the result to a local named sprite and then returns it. GetIconSprite does the same with IconSpriteSheet and IconSprite. The local does nothing: it isn't checked, logged or reused. I'm returning the LoadSprite call directly in both. I'm keeping the method bodies rather than switching to expression-bodied members, so the edit stays minimal and consistent with the same cleanup in ActiveAbility, ServerCommunication, TimeLimitAINode, SimpleBattleAbility and MissionManager.

There are no edge cases. The same call runs with the same arguments, and its result, including a null sprite, goes straight back to the caller. Nothing else in World, such as GetRequiredAssetBundles, needs touching. No new test is needed. If there is any existing coverage, all it has to confirm is that both getters still return whatever LoadSprite gives for their sheet and sprite names.